Several enums have alias members: extra names that carry the same value as another member so the Estoque screens and the Bridge timers can use their own names. Most aliases have no Description attribute, while their targets do. When a description is looked up for one of these values, the runtime may resolve it to the alias name, and the text comes back missing or wrong on screen. Every value should show the same description no matter which of its names the runtime picks.

Today each of these enums has a canonical member with a Description attribute and one or more aliases with the same value. Some aliases already carry a matching attribute, such as CFe59, NFC_E, CONTIGENCIA and AUTORIZADA_USO. Others do not: _55, AUTORIZADO, Autorizada, DENEGADA, INUTILIZACAO, NAO_ENVIADO and Data_de_Cadastro_no_Sistema in this file, plus similar members across many other enums. When several names share one value, .NET does not say which name ToString or GetName returns. So a description helper that goes from value to name to field attribute can land on a bare alias and get nothing back. The result depends on declaration order and runtime details, not on what the caller means.

I could change the description helper to scan every field with the same value and take the first attribute it finds. But that helper probably has many callers, and I would rather not change how it resolves names in general. Giving each alias the same attribute text as the member it points to is local and fixes the result whatever name comes back. I use the fully qualified System.ComponentModel.Description so I don't depend on each file's using directives. The status codes are single letters: "A" for the AUTORIZADA aliases, "D", "I" and "P" for the others. _55 gets "NFe". Data_de_Cadastro_no_Sistema gets "Data de emissão", and I still need to check that this matches what SISTEMA itself carries.

The same pattern has to be applied to every enum that has aliases, including flags-style ones like the Bridge module enum and ones whose target has an empty description. A test should use reflection over these enums. For every field whose value equals another field's, it should check that both carry a Description and that the texts are equal. It should also check that the description helper returns the canonical text for each defined value.